Across the UI, rich-text status tints are written as raw hex strings at each call site. The same few colours ("#ada18c" for dim text, "#73d161" for good, "#e65242" for bad, "#ff9e40" for warnings, plus the gold shades) are repeated across the party frames, the realm list, the trader panel and the ability screens. Changing a colour means hunting down every copy, and the copies can drift apart. These inline tints should draw from one shared palette so that every panel shows the same colour for the same meaning.

In this file, the party rows build their labels with Theme.Tint and a literal hex string. An offline remote member gets the location tinted "#ada18c". A speaking tag gets "#73d161". A stale or missing status reads "Offline" in "#ada18c", and a dead member reads "Dead" in "#e65242". Other UI files repeat these exact literals, along with "#ff9e40", "#ffd47a" and "#cc9e54". There is no single place where the game's notion of "dim", "good", "bad" or "warn" is defined.

I want named hex constants on Theme: HexDim, HexGood, HexBad, HexWarn, HexGold and HexGoldDim. Each call site should use the name that matches its meaning. I am keeping them as strings rather than passing Color values, because Tint already takes a hex string for the rich-text markup. That keeps every call shape unchanged. Each constant must hold exactly the literal it replaces, so nothing shifts visually.

The logic around these calls stays the same: the fresh-before-dead ordering, the 0.6 alpha and the Max(1) division guard. The same substitution has to happen in the compact party frame, the trader panel, the realm list status and population text, and the ability screen. Other files probably use the same literals too, so I still need to grep for each hex value. No behaviour test really applies. A quick check that each constant's value equals the old literal, and a visual pass over the offline, dead and speaking states, pin it down.